Several head and conical-transition calculations return wrong numbers. At a head ratio of exactly 3, the K1 factor (and the knuckle radius where it is computed) does not take the table's end values. The head MAWP comes out with the wrong units for inside-radius input, and with the wrong magnitude and sign for outside-radius input. The knuckle thickness mixes degree and radian handling of alpha. The area-required results at both cone ends multiply by joint efficiency where they should divide by it. All of these should follow the intended formulas, because they feed pressure ratings and reinforcement checks.

I start with the head-ratio lookups. Both methods interpolate K1 from the arr1/arr2 tables, and the second also interpolates knuckleR from arr3. Ratios outside the 1 to 3 table are meant to clamp to the end values, 1.36 for K1 and 0.1 for knuckleR. The clamp tests headRatio > 3, so a ratio of exactly 3, which is the table's own end point, falls through to whatever the interpolation path produces. That path probably does not land cleanly on the last entry. Making the test >= 3 sends the boundary to the documented end values. I need to check that the lower clamp handles exactly 1 the same way.

Next is the head MAWP. This is the thick-wall logarithmic form, so pressure should be stress times efficiency times a dimensionless log term. The inner-radius branch multiplies by t as well, which leaves the result in stress-times-length. The outer-radius branch divides by ln(R/(R+t)). That log is negative, and dividing by it is not the formula at all. With R as the outside radius, the inside radius is R − t, so the correct term is 2·S·E·ln(R/(R − t)). It mirrors the inner case, ln((R + t)/R). I am replacing both expressions outright rather than adjusting them, since neither is a units slip that a scale factor could repair.

The knuckle thickness method treats alpha as if it were in degrees. The sector area alpha·π·r²/360 is a degree formula, and so is the 180/(alpha·π) factor on the return. The tan(alpha) term just beside it treats alpha as radians, and the area-required methods convert their tabulated correction angle into radians before dividing by alpha. So alpha is in radians throughout. The sector area becomes alpha·r²/2, and the divisor becomes alpha·r, the knuckle arc length. The comment has to change to say this. The rounding up to 0.0001 stays as it is.

In AreaRequiredLargeEnd and AreaRequiredSmallEnd, the expression k·Q·R/Ss*El parses as (k·Q·R/Ss)·El. Joint efficiency is meant to sit in the denominator alongside Ss. For E = 1 this makes no difference, which probably explains why it went unnoticed. For any E below 1 the required area is understated. Adding parentheses around Ss*El fixes both ends. The degree-to-radian conversion of Corr_To_All_Formulas stays unchanged. No other file needs edits, but any callers that compensated for the old MAWP units or knuckle results would need a look.

Tests should cover each fix separately. First, headRatio exactly 3 gives K1 = 1.36 and knuckleR = 0.1, and a value slightly below 3 still interpolates. Second, both MAWP branches return a positive pressure, agree for matching geometry (outer R equal to inner R plus t), and approach S·E·2t/R for thin walls. Third, knuckle thickness uses a radian alpha, checked against a hand-computed case. Fourth, area required with E = 0.85 equals the E = 1 result divided by 0.85, not multiplied.